The UI test that launches the app and connects to a drive finds and taps the "Connect To Drive" button by a hardcoded English label. If that wording is changed or localized, the test breaks even though the app still works. It should follow the app's actual button text.

Right now the test starts the app through `_phone.Shell.OnMain(_phone.Phone.LaunchApp)`. It then waits until the top screen contains the literal "Connect To Drive" and the location and storage permissions from `PermissionHelper.CheckAllPermissionsStatus()` are both granted. After that it issues `Do("tap Connect To Drive")`. Further down the same flow, the stick name and the PIN pad prompt are already matched through `Stick.Name` and `Resource.PinPadPrompt`. So the button label is the odd one out. It is a hardcoded copy of text that probably lives in the resource file as `Resource.PrimaryScreen_ConnectToDrive_BT`, and it can drift when the label is reworded or translated.

I'll use that resource string in both places, the `WaitUntil` condition and the tap command built as "tap " plus the string. That keeps the wait and the tap in agreement. The permission check and the wait description stay as they are. I still need to confirm that the resource key exists and holds exactly the on-screen button text. The test should keep pinning down that the main menu shows the button with permissions granted, and that tapping it leads to the stick list.